Under Mono, list controls of this kind that fill themselves from a configured source type come up empty. The binding context arrives too early, before the source type is set, and never again once the form takes the control. The lists should fill as they do on Windows.

Today OnBindingContextChanged builds the list whenever it is not in DesignMode and SourceType is not NotUse. Under Mono the binding context changes as soon as DisplayMember is set, while the control still sits in a container that is not on a form. At that point SourceType still has its default, so the list gets built from the wrong source or not at all. When the form later adopts the control, no second binding-context event comes, so nothing corrects it.

I make the handler also require FindForm() to be non-null, so the early call does nothing. Then I override OnHandleCreated: after the base call, if DataSource is still null and SourceType is not NotUse, it runs OnBindingContextChanged once. The DataSource null check keeps Windows, where the normal event already filled the list, from building it twice. NotUse controls keep their hand-made lists. A test should check that a control with SourceType set after DisplayMember has its list filled once it is shown on a form.